The connector plugin does not build against the host libraries. This file imports a host namespace whose name clashes with a system type, and one it never uses that no longer resolves. Wanted: the file compiles cleanly, with the same runtime behaviour.

Right now the file imports _3S.ELREVIA.Environment. Its casing already differs from every other _3S.ElreVia import here. Worse, a namespace whose last segment is Environment competes with System.Environment for the simple name, so any bare Environment member access in this code becomes ambiguous or binds to the wrong thing. The host's environment services are probably reachable through _3S.ElreVia.Core, which sibling files already import. So I switch to that rather than aliasing System.Environment or fully qualifying each call site, either of which would spread the workaround across the file. The _3S.ElreVia.FileCommands import serves nothing in this file, and the namespace has no types to bind to, so the compiler rejects the directive. I comment it out with a short note instead of deleting it, which keeps the intent visible if it is needed again.

The same cleanup has to land elsewhere. Other unused FileCommands and Navigation imports need the same treatment, and the leftover PELTELOR prefixes become _3S. The check is a clean build of the plugin, with every Environment reference in this file still resolving to System.Environment. Whether the rest of the host namespaces imported here resolve still needs a look.